The deeplink handler has two problems. It fires a hardcoded test link ("stormbound://friends/100000") on startup even in shipped builds. It also throws when a link's first segment isn't a known activity. Release builds should not process the debug link, and links with an unrecognised activity should be quietly ignored, not crash the handler.

At the end of setup the code unconditionally calls ParseDeeplink with a fixed friends link, marked only by a "Debug" comment. That test link runs on every device, which probably routes players to a friend screen they never asked for. I'll keep it for editor iteration by wrapping it in UNITY_EDITOR, rather than deleting it. That avoids adding a new flag, and it is still handy while testing the flow.

In ParseDeeplink, the first segment is upper-cased and passed to Enum.Parse, which throws for any name not in Activity. Deeplinks arrive from outside, so a typo or an older or newer link format could crash the handler. I'll switch to Enum.TryParse and return early on failure, matching the existing early return when there are fewer than two segments. One edge case is that TryParse also accepts numeric strings, so "5" maps to a value even if it isn't defined. Tests should cover an unknown activity being ignored without throwing, and a valid "friends/100000" still producing DeepLinkData.